Analytics counters are looked up by short, cryptic string keys such as "accrn" and "accln", and these are typed out by hand in every controller. The keys should be referenced through named, shared definitions on Analytics. That way a typo cannot quietly split or corrupt a counter, and readers can tell which counter each call uses.

In this controller, Reset calls Analytics.GetDataAndIncrement("accrn") to get the running refresh count before logging CUSTOM_CHART_REFRESHED. The completion path reads Analytics.GetData("accln") when completion reaches 1.0F and logs CUSTOM_CHART_COMPLETED. Other controllers use the same "accln" literal when the daily chart is selected, so the launch count and the completed event depend on both sites spelling the key the same way. Nothing checks that they do. A misspelling would just start a new counter at its default value.

I'll replace the literals with named members on Analytics: DATA_CUSTOM_CHART_REFRESH_NUM and DATA_CUSTOM_CHART_LAUNCH_NUM. The same goes for the potty chart, math gate, settings, parent section, product scan, photo scene and tutorial keys in the other controllers. Each constant has to hold exactly the old string, or counts that are already persisted get orphaned. I still need to check that. Behaviour should stay the same. A test should pin each constant to its former literal value and confirm that the GetData and GetDataAndIncrement call sites are unchanged.